The HelpdeskActionsTicketTests subscription test fails once other test classes in the "site" collection leave subscription rows for agent 2 in the shared database. Its check after addmultiplesubscription reads every subscription of agent 2, so any foreign row breaks the expected "6002|1\n6003|1". The test should check only its own tickets and get the fixture the same way the other site test classes do.

Right now, after posting addmultiplesubscription for tickets 6002 and 6003, the test selects ticketid || '|' || type from htblticketsubscribers where agentid = 2 and compares the result with exactly two lines. The database is shared by every class in the "site" collection, and agent 2 is used elsewhere, for example by the ticket-list test that signs in as RALVORIX\agent1. So any subscription agent 2 holds on another ticket gets into the result. The next check, on agent 1, already limits itself with ticketid IN (6001, 6002, 6003), so I give the agent-2 query the same kind of limit, ticketid IN (6002, 6003). That way it still shows that both tickets got type 1 and that nothing else was added for these two. Deleting other rows from the table in the test would be worse, because it could disturb other classes.

I also declare IClassFixture<SiteFixture> on the class, as HelpdeskPagesTests and the new HelpdeskActions2Tests do, so that all the site test classes receive the fixture the same way. The assertion should still be the full string "6002|1\n6003|1" in ticket order.